When a user picks an invalid period in the summary or destination-summary report dialogs (LastDays comes back as -1), the app opens the data report dialog instead of showing the same dialog again. Users end up in the wrong report and have to find their way back. An invalid period should reopen the dialog the user was already in. The destination report also only handles "Call" and "Data". Choosing "Others" shows nothing. It should open the others profit-and-loss view for the chosen period, just as the call view does.

In both report methods in this file, the handler for a LastDays of -1 after ShowDialog returns OK calls ExecuteDataReport. The comments even describe it that way: "runs ExecuteDataReport first". So an invalid period sends the user into the data report picker instead of back to the picker they were using. From the comment "As in the destination-summary report", the first method is probably the destination-summary one and the second the plain summary one. The fix is to have each method call itself, ExecuteDSummaryReport and ExecuteSummaryReport. That is a recursive reopen, which matches how the data report already treats its own -1 case. The other report methods elsewhere use the same check and need the same correction, each reopening its own dialog. I'll go through them one by one. I'll also correct the comments here so they no longer claim the data report runs.

I'm keeping the scope narrow. After the recursive call returns, control still falls through to the BTN_OK.DialogResult check, which tests the button's own DialogResult and not the value ShowDialog returned. I'm not reworking that flow here. The comment describing it stays accurate.

In the destination branch (IsDestReport), ReportType is compared as exact, case-sensitive text against "Call" and "Data". I'm adding a third branch for "Others" and modelling it on the call view, not the data view. The call view sets m_strTimeFrom and m_strTimeTo from setDateToAndDateFrom, DateFrom and TimeTo. It swaps in the translated "AllPrevious" text when AllDays equals "5000", and it sets m_nReportType to 3, centred on the parent, with the cursor reset before ShowDialog. The others view needs the same inputs, and every destination view gets the same report type value, so I'll update that comment too. The comment about unmatched types becomes "Call", "Data" or "Others". Any other spelling, including different casing, still shows no report. Failures in the new branch are only logged by the outer catch, the same as the data view.

A test should confirm three things. A LastDays of -1 in each method reopens that method's own dialog and never the data report. ReportType "Others" opens the others view with the chosen dates, and with the "AllPrevious" start text when AllDays is "5000". Something like "others" in lower case opens nothing.